When a feature of some other class, such as a Project, is added or deleted in a survey store, the survey engine acts on the survey point that happens to share its object id. A delete removes that point from the point table, so its data is lost. The engine should only touch points when the feature really is a point. A few related defects should also be fixed. An engine in a non-active document cannot be removed. A failed re-initialise silently stops connection tracking. Store creation breaks on some file paths and leaks on error. Unnamed point groups are checked against the wrong scope.

The feature-removed handler reads the class name, looks up the matching table in `_surveyDb`, and then calls `DeletePointList` with the object id whatever the class is. Only after that does it check whether the table is a `SurveyPointDataTable`. Object ids are per class, so deleting a Project whose id equals a point's id wipes that point from the point table. The added handler has the same flaw. After `LoadObject` it calls `Point(objId)` and `EnsureFullyLoaded` on whatever point carries that id, even for a non-point table. I will move the `DeletePointList` call inside the point-table branch, and only look up `Point(objId)` when the table is a point table.

The class name handling is also off. When the name contains "$", `Substring(LastIndexOf("$"))` keeps the "$" itself, so the result probably never matches a table name and the handler falls into its not-found path. Adding one to the index gives the bare class name.

A test should create a store, add and save a point, then insert and delete a Project through the feature service using the point's id. It should then assert that the point still exists, that Latitude is not null after `UnloadFullObject`, and that the role type is still "observed". The test has to run inside the host, so it drives the steps through the host's command reader.

`RemoveEngine` always uses the active document's hash code. An engine that belongs to another document is never found, and if another engine in the active list shares its feature source name, that one is removed instead. I will first search every list in `_surveyEngineList` for the engine by reference and use that list's key. I will fall back to the active document only when no list holds it. Matching inside the list stays by name, so the comment needs to say which list is searched.

In the re-initialise path, `FeatureSourceConnected` is unhooked so that `Initialize(true)` does not start a second engine. If `Initialize` throws, the handler is never reattached, and every later connection is silently ignored. I will put the reattach in a finally block. I prefer that to catching the exception, because callers still need to see the failure.

`GetFeatureSourceDefinition` puts the raw file name into an XML template. A path containing "&" or "<" gives malformed XML, so the name needs XML escaping. The read-only flag is still computed from the unescaped name. `CreateDataStore` declares the connection inside the try, so on any exception it is left open. I will hoist it, clear it after the normal close, and in the finally close and dispose it if it is still set. That cleanup must not throw over the original error. The `IoTextReader` on the temp schema file is never disposed, which probably keeps the file locked when the finally tries to delete it, so it goes in a using block.

When a copied point group has no name, the code passes the survey's id to `IsUniquePointGroupNameInProject`, which treats it as a project id. The check should use the survey-scoped `IsUniquePointGroupNameInSurvey`. I still need to confirm that it takes the same arguments.